When a piece is shot while it is still flying toward its cell, it stops dead at whatever point it had reached in mid-flight. It is left hanging between cells. It should instead end up sitting on the cell it was heading for, so the board looks consistent.

In the shot-handling branch, the current code clears Buf_Index and Buf_move for cur_index and sets f_move on the piece's sc01_fishka_main_class to 0. That halts the flight, which is correct. Nothing puts the piece where it belongs, though, so its transform keeps the partial position from the last animation step. Letting the motion finish is not an option, because the comment says a shot piece never lands. The simplest fix is to snap it straight onto its target cell.

I'll set the transform position to Xpos_kletka[cur_index] and Ypos_kletka[cur_index]. I keep the piece's current z so its depth ordering is unchanged. A piece that was not moving is already at those coordinates, so the snap does nothing to it. The existing test asserts that the motion stops for mas_fishka[110]. I'll add an assertion to that test that the piece's position equals the cell coordinates with its own z.